Several methods in the message store build a value into a local variable only to return it on the next line. In BuildOneMessagePath, the attachment-path builder, GetNumberOfAttaches and the directory/file number lookup this adds noise without adding meaning. The same tidy-up is wanted across DataHandlerV4, including a few misspelled private identifiers, so the code reads more clearly. Behaviour must stay exactly the same.

In this file four places assign a result to a local and then return it unchanged. The message base path from Path.Combine(dirPath, strTextRemain), the attachment path built with "attach{0:d4}", the count from getNumberOfAttachedFiles, and dirnum + filenum inside the try block. None of these locals is read again, logged or inspected, so returning the expression directly is equivalent. I keep the explanatory comments about the missing extension and the four-digit padding, since they describe the returned value and not the variable. In the number lookup the return stays inside the try, so a FormatException from int.Parse is still caught and the loop continues as before.

This is part of a wider cleanup in the namespace. Other files get the same inline-return treatment and fix misspellings such as moveToRightDirecrory, isPriodPlus8digitString and AppendGenealEtcOutbox. I change only spelling and form here, with no reordering or change of logic. AppendGenealEtcOutbox is public, so I still need to check every caller of the old name. Existing tests should pass untouched. A test could check that attachment order 3 still gives the "attach0003" leaf under the message path, with no extension, and that a non-numeric directory or file name is still skipped.